The enemy/ally decision logic in CharacterAI is full of casts that do nothing: integer casts on floor height types, on the magic and physical attack ranges, and casts of a character reference to CharacterBase when it is probably already that type. They make the long pathing and skill-targeting conditions harder to read and review, and they suggest type conversions that are not happening. I want these conditions and calls written without the needless casts, with the AI making exactly the same choices as now: the same jump checks, range checks and movement targets.

CharacterAI makes its movement and targeting decisions in several places that all share the same shape. The neighbour walk compares floor heights with Mathf.Abs((int)a.HeightType - (int)b.HeightType) against baseCharInfo.Jump. The chase and skill branches pass (int)characterStats.MagicDistance or (int)characterStats.PhysicalAttackRange into GetBestPosOnMovementRange, GetHexagonsInRadius and SkillOnSingleHex. The reachability test in GetBestPosOnMovementRange rejects a height gap greater than 2 * Jump. When a CharacterInRange is turned into an EnemyInRange or AllyInRange, its characterBase is cast to (CharacterBase) first. None of these casts appear to convert anything, and they make every condition longer.

My plan is to drop each cast and keep every expression exactly as it is otherwise. I am not turning the repeated height check into a helper, and I am not changing any signatures. That way the only effect is on readability, and anyone reviewing can line each condition up with its old form.

Before I remove anything, I need to check what each member is declared as. The (int) on MagicDistance and PhysicalAttackRange only makes sense to remove if those stats are already ints, or if the parameters they feed would take the uncast value with the same meaning. If either stat is a float, removing the cast would either stop the code compiling or quietly pick a different overload. I expect they are ints, but I will confirm that on the stats class. In the same way, I need to confirm that CharacterInRange.characterBase is declared as CharacterBase. If it is, the cast does nothing. If it were a base type, removing the cast would break the constructor call.

HeightType needs more care. If it is an int, the change is trivial. If it is an enum, subtracting one enum value from another in C# gives the enum's underlying integral type, so Mathf.Abs still gets an int and resolves to the int overload. The comparison with Jump, and with 2 * Jump, stays an integer comparison either way. The risk would be an enum whose underlying type is not int, or a HeightType that is a float. Either one could change which overload is chosen or how the comparison behaves, so I will check the declaration on SingleFloorScript before I rely on this.

Nothing else should need to change. Method signatures, the other files and the comments stay as they are, because the conditions keep the same meaning. The existing comments about the Jump step and the 2 * Jump limit still describe the code correctly afterwards.

The main check is that the project still compiles with no new overload ambiguity. After that, a test should confirm the decisions are the same. A unit with a given Jump should still step onto a neighbour whose height difference equals Jump exactly and refuse one that is one level higher. GetBestPosOnMovementRange should still return NullPos when the height gap to the target is greater than 2 * Jump, and accept it when the gap equals 2 * Jump. The magic and physical chase branches should still choose the same destination hex and add the same Walk action for a fixed board. Checking those boundaries is how I will know that removing the casts has not moved any of them.